Copying a collection of Y-axis shape properties, and the other DOM collections, cannot ask for property values to be evaluated during the copy. This copy entry point is also public, although it is meant for internal use only. Copy operations need that choice, and it must reach every item. The copy method should stop being part of the public surface.

Today the CopyFrom override for the PropertyShapeYAxis collection is public. It checks that source and target are of equal type, then copies item by item by index. It hands each item the overwriteInternalId and forceSaveInvalidFormula flags, but it has no way to carry an evaluate-properties choice. The base DomCollectionBase signature is probably changing to internal, with an extra evaluateProperties parameter that defaults to false. Every override then has to follow, with matching accessibility and parameters, or it will not compile. The sibling collections for SubItemCore, Region and ObjectBase are taking the same step.

So I make the override internal, add evaluateProperties = false, and pass it on to each item's CopyFrom after forceSaveInvalidFormula. The item-level CopyFrom therefore has to accept that fifth argument, and I still need to check that. The default keeps existing internal callers working as they do now. A test should copy with evaluateProperties set to true and to false, confirm that each item receives the flag, and confirm that a source of a different type is still rejected.